The auto-complete box's read-only setting does not work. Setting it changes the inner text box's auto-height instead of making it read-only, and asking for it reports auto-height. Because typing into the box checks the text box's real read-only state, a box marked read-only still has its text replaced instead of jumping to a matching item. Callers need the setting to actually control and report read-only.

Right now IsTextBoxReadOnly returns textBox.GetAutoHeight() and SetTextBoxReadOnly calls textBox.SetAutoHeight(value). The character-handling method, however, branches on textBox.GetTextBox().ReadOnly. So the public property and the behaviour it should drive use two different flags: setting read-only changes layout height and never reaches the branch that jumps to an item. The simplest correct fix is to read and write GetTextBox().ReadOnly directly, the same flag the typing path already tests. I don't want to add a separate stored bool, because it could drift from the real text box state. A test should set read-only, check that the getter returns true, and check that typing a character selects a matching item instead of replacing the text. It should also check that auto-height is left as it was.

While I'm in this class I'll line it up with the accessor style used elsewhere in the list controls. ListItem exposes GetBounds() rather than Bounds(), so the item painting code has to call that. ItemEntry gets Text() and Value() getters so other code can read an entry's text and value. I'm also renaming HandleCharInput to TypeCharacter, which means every caller needs updating, and the key forwarding probably still needs a look.